The code that resolves a range against the active cell is hard to follow. It reads the current position through a member with an unclear, short name, and it reports failures with an error constant whose name says nothing about its meaning. I want readable, descriptive names here and in the callers. Formula results must stay exactly the same, so maintainers can reason about this code safely.

The switch works like this today. For type 2, it takes the active row from `sheet.workbook.r.@if().GetRowIndex()`. If that row lies within `getStartRow()`..`getEndRow()` inclusive, it returns the cell at that row in the start column. If not, it returns a `CalcValue` built from `FormulaError.@try`. Type 1 does the same with columns. Types 5 and 4 take the active row or column with no bounds check. The default case returns the same error. The logic is fine, but the names `r`, `@if` and `@try` hide what they are. The first is the workbook's stack of evaluation positions, read at its top. The third is the value error.

I'll rename these at their definitions and update every call site, rather than adding aliases next to the old names. Aliases would leave two spellings in use. Other files also switch from names like `bi`, `d`, `DIV_0`, `BAD_VALUE` and `WRONG_TYPE` to `NotAvailable`, `NumError`, `DivZero` and `ValueError`. `BAD_VALUE` and `WRONG_TYPE` both become `ValueError`. I still need to confirm that those two already meant the same error, so that folding them together changes no result. The bounds checks and the unchecked types 5 and 4 stay as they are.

Tests should cover these cases:
- an active row inside and just outside the range for type 2, and the matching cases for columns under type 1
- the unchecked reads for types 4 and 5
- the error value returned for an unknown type